The AccessWeb agenda that edits identifiers does not fit the current shared web layer. Its editors for Nazev, Poznamka and KomunikacniLinka are configured through each wrapper's inner UserControl instead of the wrapper itself. The Stav list and the v3020/v4020 reader-type lists depend on constants and icon names from outside the module. The agenda should build and load with the rest of AccessWeb. It must keep the same editor IDs and limits, the same stored values for each list item, and the same pictograms, so existing records and screens behave exactly as before.

In CreateControl, three editors are built with nested object initializers that reach into UserControl. The ASPxTextBox for Nazev gets its ID and MaxLength 100 there. The ASPxMemoEdit for Poznamka gets its ID and Rows 5 there. The TransferEdit for KomunikacniLinka gets ID, IdTransfer and its KodAgenda restriction there. The new komunikační linka agenda sets ID, MaxLength, Rows and similar values directly on the BRILAVIO wrappers. That is how the wrappers are meant to be used, and the nested form probably no longer matches what UserControl exposes. I set these properties on the wrapper and keep the values unchanged.

The memo's ClientSideEvents.Init line still casts resultControl.UserControl to DevExpress ASPxMemo to attach the setMaxLength script. That is a real use of the inner control and it stays as it is. The comment about KomunikacniLinka also stays true: UpdateControlSpecial runs on every created control and sets the agenda restriction again, so the restriction is applied twice by design. I only change where the initial values are set.

In CreateListCollection, the Stav items take their values from casts of Client.Access.Constants.IdentifikatorStav (Vypnuto, Zapnuto, Prozatimni, Klon). The v3020 and v4020 items take their icons from WebResourceManager.GetIconWithRelativeUrl with the WebIcons members NevidimyPes, MalyPes, StrednijPes and Pes. The sibling tree-control file shows the same clean-up in progress: it drops the Helpers and WebSite usings and switches from IconType to WebResourceManager.Icons. I read this as the module being cut loose from types it should not depend on. For the states I use the integer values 0 to 1 to 2 to 3 directly, because valueType is already typeof(int) and the combo only needs the stored number. For the reader-type pictograms I use GetAccessIconWithRelativeUrl with indices 84 to 87.

The risk is silent data drift. Before I commit to the literals, I still need to confirm that IdentifikatorStav really numbers Vypnuto, Zapnuto, Prozatimni and Klon as 0, 1, 2 and 3 in that order. If it does not, saved identifiers would show the wrong state. The same goes for the icons: I need to check in the access icon set that 84 to 87 are the invisible, small, medium and full dog pictograms in that order. v4020 reuses the v3020 items by design, so both cases must change together. Otherwise the two columns would show different icons for the same value.

Keeping the enum reference by adding a project reference would also work. But it pulls back exactly the dependency the rest of this clean-up removes. Plain integers with the resource key suffixes _0 to _3 keep the order obvious. Other agendas in AccessWeb may still use the old nested initializer or WebIcons, and those need a look as well.

For tests, the existing assembly scan creates every Agenda type in AccessWeb. It should keep passing with this agenda included and with distinct agenda codes. I would add a check that CreateListCollection("Stav") returns four int items with values 0 to 3. Another check should confirm that v3020 and v4020 return identical values and image URLs. If the web controls can be created outside a page, a test should also pin that CreateControl("Nazev") yields an editor with ID "Nazev" and MaxLength 100, and that Poznamka gets Rows 5.